The style editor misbehaves in several ways. Any standard property with no child options makes it throw while it searches for parent or child options. Choosing the blank entry in a combo clears the options of whatever property the blank entry's OpParentProp points to, not the property in that combo's row. Clicking save when the extended property values failed to load crashes instead of telling the user. When several linked options are applied in turn, each pass wipes the values written by the earlier ones. All four should work: skip, clear the right row, warn, and keep earlier values.

Today several handlers walk every StandardProperty in standProps and iterate sp.ChildrenOptions directly. These are the lookup of which property owns an option, the pass that also selects the parent option, and the search for children of a selected option. A property that comes back with no children leaves ChildrenOptions null, and the foreach throws. I want each of these loops to skip such a property with a null check and continue. That is narrower than filling ChildrenOptions with an empty array wherever the data is built. The loaders probably live elsewhere and could reintroduce null, so guarding at the point of use is the dependable fix.

The blank entry has OpOptn -1, and today choosing it clears the property whose Prop equals selected.OpParentProp. That field belongs to the option and says nothing reliable about which row the combo sits in, so the wrong property gets cleared. The combo's parent element already has the row's StandardProperty as its DataContext. I will read it from ((FrameworkElement)combo.Parent).DataContext and match on owner.Prop. I fall back to OpParentProp only when the cast yields nothing, so a combo in a different layout keeps the old behaviour rather than doing nothing. I also need to correct the comment above that block, which still says the property is matched by OpParentProp.

In btnSave_Click, properties can be null when the extended values never loaded. The foreach over it would throw. A MessageBox telling the user the values could not be loaded and to reopen the page, followed by an early return, is better than a crash or a silent save of partial data.

The last piece is the loop that applies linked values into oolist. It sets every OptionOfSite.Value to empty before checking whether that option is the one being linked. So when links run one after another, each pass erases what the previous pass wrote, and only the last link survives. I will clear only when oo.OptionId equals spopt.POptn, and leave the existing Propertytype branches that write the new value as they are. I will update that comment as well. Tests should cover these cases:
- a standard property with null ChildrenOptions going through selection, parent selection and child listing without throwing;
- choosing blank in a row whose property differs from OpParentProp, which should clear only that row;
- saving with properties null, which should show the message and save nothing;
- two successive links into the same option list, where both values remain.